The player script has local variables with names that are misleading or unreadable. The health-bar value is called `tempHealth` even though it is a pixel width. The hit-effect objects have garbled names such as `prefebMetalShowrh` and `prefebMetalSho`, or the generic `prefeb`. The ragdoll is called `prefebShowerh`, and the death-animation coin flip is `num`. The sibling player scripts are getting the same cleanup, so this one should use matching, descriptive names. Game behaviour must stay exactly as it is: health-bar drawing, hit effects, ragdoll spawning and death-animation choice.

In `PlayerFire`, the GUI code computes a value from `currentHealth` and `btnHealthWidth` and passes it as the third argument of the `Rect` for `clockFG`. That argument is the width of the fill, but the local is named `tempHealth`, which suggests a health amount. In the hit handling, each effect is instantiated and then handed to `Destroy` after a delay. Those locals carry names that tell a reader nothing: `prefebMetalShowrh`, `prefebMetalSho`, `prefeb`, `prefebShowerh`. In `HitStaticEnemyRifle` and `HitStaticEnemyGun`, `num` holds `Random.Range(0,2)` and picks between two death animations. None of this is broken, but the names make the code harder to follow.

The sibling scripts `PlayerFire1` and `PlayerFire2` are being renamed in step. They settle on `fillWidth` for the bar width, `randomIndex` for the coin flip and `enemyRegdoll` for the spawned ragdoll. I reuse exactly those names here so all three scripts read the same way. For the impact effects, the siblings have no counterpart, so I name each after what it represents: `prefebMetalHit` for the Metal case, `prefebTankHit` for TankBody, and `prefebBloodHit` for the blood effect in the four enemy-hit methods. I keep the existing `prefeb` prefix rather than correcting its spelling. That keeps the change a pure local rename, and the spelling can be cleaned up in one sweep later if anyone wants to.

One constraint shapes the names. The "Metal" and "TankBody" branches sit in the same `switch`, and C# gives all case sections one shared declaration space. Two locals declared in different cases therefore cannot share a name. That rules out a single `prefebHit` for both, so they get distinct names. The four blood-effect locals and the two `randomIndex` locals each live in separate methods, so reusing a name there is fine. I also need to check that none of the new names shadows a field on the class. `fillWidth`, `randomIndex`, `enemyRegdoll` and the `prefeb...Hit` names still need a quick search against the class members before I rely on that.

I am deliberately not touching any expression. The width stays `currentHealth / 100 * btnHealthWidth / 1.23f` when `PlayerProperties.playerHealth == 1000`, and `/ 1000` otherwise. The destroy delays stay at 1, 0.5f and 5. `Random.Range(0,2)` stays, which with ints yields 0 or 1. The `/ 100` branch differs from the siblings, which divide by 1000 in both branches. That probably deserves its own look, but mixing a possible behaviour change into a rename would make both harder to review.

Nothing outside this file should reference these names, since they are all method locals. The other two scripts are renamed alongside for consistency, not out of necessity. The hit object in `HitSniperEnemy` is still read after `Destroy(hit.collider.gameObject)` through `hit.collider.gameObject.transform.rotation`, to orient the ragdoll. Only the name of the result changes, so that ordering is untouched.

For verification, the script must compile, which is the main guard against a missed reference or a duplicate name in the `switch`. In play, the behaviour should be identical to before. The health fill should show the same width at full and reduced health. Metal, tank, blood and ragdoll effects should appear at the hit point and disappear after the same delays. Both death animations should still show up across repeated kills of static enemies.